Device sign-in can hang or succeed falsely. When the user declines the authorisation request, the app keeps polling instead of telling them. Any token response that is neither a success nor a 403 also keeps polling indefinitely. If the user-info lookup fails after a token arrives, sign-in still reports success with empty user details. Polls can also overlap when a request runs long. Sign-in should poll one request at a time and stop with a clear error message in each of these cases.

The `timer.Elapsed` handler posts to `/oauth/token` and reassigns the shared `URI`, `client`, `request` and `response` variables. The waiting loop only watches `done`, `isError` and `returnMessage`. Because the timer auto-resets, a slow request can overlap with the next tick, and both ticks write the same variables. On a 403 the handler switches on the `AccessTokenError` code and handles only two codes. Everything else falls to `default` and does nothing, so an `access_denied` answer is polled forever. Other failure paths are also silent. A non-403 failure never sets `done`. In the success branch, `done` is set even when `/userinfo` fails, so the method reports success with empty user fields.

I am setting `timer.AutoReset = false` so each tick fires once. Only the `default` case, the pending-authorisation case, calls `timer.Start()` again. That serialises the requests without adding a lock. Terminal paths need no explicit stop, though I also stop the timer in the new `access_denied` case to match the existing error cases. `access_denied` gets its own case, with a message and an `AuthMessage` event like its siblings. A non-403 failure and a failed `/userinfo` both set `isError`. They take `returnMessage` from `response.ErrorMessage`, or from `response.Content` when that is empty. I also need to update the comments that describe the old behaviour.

The property must be set before the timer is first started. The start probably happens later in this method, but I need to check. Tests should cover five things. `authorization_pending` keeps polling, with the next request sent only after the previous one finishes. `access_denied` ends with "Access denied. Please re-authenticate.". A 500 or transport error ends with an error instead of hanging. A failed `/userinfo` is reported as an error. A clean success still emits "Success!".